In the signature details view, the loop that lists missing CRLs names each item `cert`, even though the items come from `ExpectedCrls`. This misleads anyone reading or changing that code. The name should match what the loop is iterating over. Behaviour and output must stay exactly the same.

The section builds the missing-CRLs text in the signature details. It appends the `SigDetails_MissingCrls` heading, then walks `data.ExpectedCrls`. For each entry it writes the issuer's CN line when `Issuer` is not null, and the URL line when `Url` is not null or empty. The loop variable is called `cert`. That name was probably copied from a nearby certificate loop, and it makes the code read as if it dealt with certificates. I rename the variable to `crl` and leave every condition, resource key and format call alone. I considered changing the type or adding a helper, but that goes beyond what this cleanup needs.

This is in step with related tidying elsewhere, such as `_useNedp` becoming `_offline` and the lowercase constructor parameters in `CertsListViewModel`. The variable's scope is only this loop body, so nothing else has to change. No new test is needed. Existing output for signatures with missing CRLs, covering both the issuer line and the URL line, should stay byte-for-byte identical.